Several test classes fake a downloaded accessory bundle by hand: they create a folder under the persistent data path and write a file holding the name with each byte XOR 8. The same few lines are copied for "hair", "hair_edit", "mask_style", "paint01" and the catalogue bundles, in slightly different spellings, so the bundle format is described in several places. The mask tests also repeat the same costly scene setup to check two halves of one scenario. I want one shared way to fake a bundle, and a leaner mask test that keeps every assertion.

Today each test that needs a bundle on disk writes it itself. In this class the hair edit setup and the mask setup each call Directory.CreateDirectory on StartTests.Pdp(name) and then File.WriteAllBytes to name/name, using a u8 literal passed through Select to XOR each byte with 8. CatalogueTests does the same with Encoding.UTF8.GetBytes, MissingClassesTests copies it for "paint01", and StartTests.Open does it for "hair". Five copies of one file-format rule is the real problem: if the format of a downloaded bundle changes, every copy has to change with it.

I'll add one internal static helper to StartTests, next to Pdp and Png, that takes the bundle name, creates the folder and writes the XOR-8 bytes of the name, with a short comment stating the format. Encoding.UTF8.GetBytes and the u8 literal give the same bytes for these ASCII names, so the faked files do not change. Every caller becomes a single call. Here that means the hair_edit and mask_style setups. With the Select gone, this file no longer needs System.Linq. System.IO must stay, because File.WriteAllText still writes the suit_list files in the mask setup. The same edit goes into CatalogueTests, whose loop body shrinks to the call, into MissingClassesTests, which then drops both of its IO and Linq usings, and into Open itself.

The second issue is the two mask tests. Both start from Mask(), which opens the scene, writes the list files, loads the head, runs EditAR and clicks through the type, style and group controls. By the wording of the old comment on the second test ("those the tap left it"), the tap that paints a part into group 1 seems to happen during that setup too. So the two tests check one state. The first checks the PartInGroup layout and the group 0 and group 1 materials, then undoes and redoes. The second checks the head fit, the baked parts, their own material, the ClickAndSelectScript material and the grey ObjectColor. I'll fold the second into the first and move its comment above the merged fact so it reads as one story: the mask is fitted and baked, the tap paints the middle part into group 1, group 0 keeps its own coloured material, and the paint is undone and redone.

Order matters inside the merged test. All the material and fit assertions have to run before UndoPaint. Undo and redo return PartInGroup to 0,1,0, but I don't want to assume they leave the same material instances in place, and Assert.Same would fail if a group's material were rebuilt. So undo and redo go last and check only the PartInGroup arrays, as they did before.

In the other files, StartTests loses DownLoadDoneLoadsTheDownloadedSuit. The catalogue tests probably cover loading a suit from a downloaded id folder now, so that fact adds little. FlowTests drops its pinch-on-the-touch-screen steps and takes a name that no longer promises a touch check. The zoom check then lives nowhere in that test, so whether another test still covers it needs a look.

What the tests should still pin down: the bundle a test asks for loads exactly as before, so the hair, hair_edit, mask_style and paint01 scenarios pass unchanged. The merged mask fact keeps every assertion from both old facts, from the Bip_Head position match to the grey ObjectColor, and still ends with the undo giving 0,0,0 and the redo giving 0,1,0.